This part of the SQL-to-expression translator no longer lines up with the consolidated query state: the conversion at the end of expression building still goes through a member the query state no longer offers, so the file does not build. Separately, callers that parse a column list can only get bare names, with no way to keep each column's optional table alias. Both need fixing.

Other parts of the translator now read comparison and provider context from queryState.Manager, in place of ComparisonContext and ProviderManager. The final Coerce.Convert call here still passes queryState.C, an unclear name, so I switch it to queryState.Manager to match the other Coerce.Convert call sites. The using for Draritix.Sql.Grammar and the static import of Draritix.Basics.ExceptionLogging look like leftovers. The grammar types are now imported statically from Draritix.Sql.DraritixSQL elsewhere, so the Grammar namespace is probably unused or a source of ambiguity. Both imports still need a check that nothing else in the file depends on them.

For the alias-aware column list, I add a companion to GetColumnNames and do not extend that method, because its callers want plain names. The new method maps context.column() through the single-column GetColumn helper and yields AliasedColumn values. It keeps the same null contract: a null context gives null, marked with NotNullIfNotNull so nullable analysis stays accurate. Like the names variant, it builds a lazy Select, so resolution reruns on each enumeration, and callers that enumerate twice should materialize the result. Tests should cover a null list returning null, aliased and unaliased columns keeping their aliases in order, and type coercion still going through the manager.